When a themed groupbox is not placed at the top of its parent, its content area comes out the wrong height: it shrinks as the box moves down, and can even go negative. The body should always fill the space between the title and the bottom border, wherever the box sits.

In the branch that computes the groupbox content rectangle, rect.Y is moved to one pixel below the title rect, and the height is then set to rect.Height minus rect.Y minus borderWidth. The comment already warns that the order matters, because the height reads rect.Y after it has moved. The bug is that it subtracts the absolute new Y instead of how far Y moved. That only works when the original rect.Y is zero. With any offset, the original top also gets subtracted from the height, so the body comes up short by that offset.

I'll save the original rect.Y before moving it and subtract only the distance moved (new Y minus saved top). I'm leaving the statement order alone and keeping the fix small, rather than reworking the calculation around the title rect's Bottom. The inset by num2 stays the same. A test should check that the content rect's bottom edge stays put when the input rect is shifted down, for both a zero and a nonzero starting Y.